Every data-model getter passes `(string) null` as the second argument to `Get`, even for properties that are not strings, such as `decimal`, `bool`, `int`, `DateTime` and collections. The cast is misleading and ties every getter to a string-typed argument. Getters should pass a plain `null` and keep returning the same values.

Every property getter across the data models has the same form: `Get(field, (string) null)`, paired with `Set(ref field, value, "Name")`. The cast is there whatever the property type is, including `StandardDiscountPct`, `MustBeSerialized`, `RunSequence`, `ActiveFrom` and `LineItems`. It probably exists to pick a particular `Get` overload or to match a string-typed parameter. That makes the string type look meaningful when it is not. It also means any change to that parameter's type would break or misroute every getter. Dropping the cast lets the compiler bind the argument to whatever `Get` actually declares. I apply the edit mechanically across all the model files rather than adding a separate helper, which keeps the call shape uniform.

The risk is overload resolution. An untyped `null` becomes ambiguous if `Get` has more than one overload with a reference or nullable second parameter. It also fails to compile if the parameter is a non-nullable value type. So I still need to look at the base class's `Get` signatures, which may be changing alongside this. A test should confirm that each getter on an unset field returns the same result as before, for string, numeric, boolean, date, nullable date and collection properties alike.